The licence-job and licence-rule tests change the machine's real security-system config files and then try to undo their own edits by hand in Finally blocks. The cleanup only reverses what each test knows it touched, so a failure or an unexpected save can leave the files different from how the test found them. Every test that touches them should leave the config exactly as it was. The tests should also cover two things they miss today: that removing an authorised user is saved, and that a default licence is written to the saved config and shows up in a second manager window.

Today PropertiesFeaturesAndAuthorizedUsersOfAFloatingLicenceOnTheServer adds "ann@pc1" to SN301 and switches licence to make the form save. It then builds a fresh CDrarimexSecSystem, calls Init(1033, True) and checks with Assert.Contains that the user is in GetAuthorizedUsers. In its Finally it removes "ann@pc1" through ConfigOf(frm).oSecConfigMgr and saves. The default-licence test checks the in-memory cfg and the tree icons of the open form, but never the saved file and never another window.

The hand-written cleanup is the weak spot. It undoes exactly one edit. It depends on the form and its config manager still being usable. It misses any other change the form saved on the way. I want a base class that, when each test class instance is built, reads the client and server config files and their ".bak" companions. On Dispose, which xUnit calls after each test, it writes them back, or deletes any file that did not exist at the start. That covers every write, including ones I don't foresee, and it lets me drop the per-test undo code. I prefer this to more Finally blocks because it also works when a test fails partway through. LicenseJobTests and LicenceRuleTests both inherit it. So do ActivationTests and ManagerJobTests in the other files. DropServers in the Ui module probably has no callers left once the restore handles it, but that still needs a check.

With restoration guaranteed, the tests can change more state and check it more strictly. I add a second user "bob@pc1" and compare the saved list exactly with Assert.Equal, reading it through the Saved(True) helper. Then I go back to 301, remove the first row, move to 302 again, and assert that only "bob@pc1" is saved. That pins down that removals persist and not only additions. For the default licence, I assert that Saved(False).DefaultLicenseRequests holds a request whose OemId, ProductType and ActivationId equal (41, 1, 311). I also open a second manager and expect the same {2, 1} icon counts on nodes 311 and 312, then shut it.

There are edge cases in the restore itself. A file that was absent at the start must be deleted, not left behind. The ".bak" copies must be kept too. Paths should use the platform's directory separator.